The invasion battle state machine no longer builds against the current battle code. It still uses the old background namespace and fully qualified background types. Its load-type checks use an old enum that the other battle modes no longer compare against. Its calls to the auto-button setup and the end-of-battle broadcast use parameter names that have changed. Arena, normal and cinema battles have already moved over. Invasion battles need to compile again and keep their current behaviour: analytics at stage start, result screens, give-up handling and carried-over health.

The invasion state machine is written against an older layout. It imports `Extensions.Stage.Enum`, `Extensions.Unit.Enum` and a `BattleBackground` namespace. It reaches the background singleton as `BattleBackground.BattleBackground` and the camera as `BattleBackground.CameraContainer`. Yet further down it already uses `CameraContainer` and `BGAssets` unqualified. `BattleBackground` now seems to be a class rather than a namespace, with `CameraContainer` and `BGAssets` probably nested inside it. So the namespace import and the double qualification no longer resolve. I'll switch to a static import of `BattleBackground` and drop the doubled names. That lets `BGAssets`, `CameraContainer` and `MonoSingletonBreakable<BattleBackground>` resolve in one consistent way. I'll also drop the two `Extensions` imports. Nothing in this file obviously needs them, but the compiler has to confirm that, so I'll rebuild before assuming.

The load-type gates are the larger part. There are three: the analytics call at stage start, and two in the ending coroutines. Each compares `bm.GetLoadType` against `BattleLoaderInterface.BattleLoadType.BATTLE`. The sibling state machines have moved their equivalent checks to `BattleDataLoaderFactory.LoaderType.fromOutGame`. Arena did this from `LoadType.BATTLE`, normal from `NetworkLoadingOverlay.Type.NORMAL`, and cinema from `BattleLoadType.PVE`. So "a real battle entered from outside the game" is now expressed with that single value, and I'll use the same one here. I could add a local alias or a helper that maps the old enum. That would keep a second vocabulary alive in one file when every other mode has dropped it, so I'd rather match them directly.

Two call sites changed signature only in their parameter names. `mUI.SetAutoBtn` took `show`, `playback` and `SE`; it now takes `available`, `on` and `changable`. Cinema calls it positionally as availability, then `lastAutoActive`, then `true`. So I'll map `show: true` to `available: true`, `playback: mUI.lastAutoActive` to `on`, and `SE: true` to `changable: true`. `bm.BroadcastEndBattleEvent` went from `isAllDead`/`isSuccess` to `win`/`timeout`. I'll keep every boolean in the same position it had. That gives false/false for giving up, true/true on the path that reports `battle_result` 2, true/false when the player wins, and false/false when the enemy wins. Keeping the positions means the receivers get exactly the same values as before, so only the labels change.

The edge cases are mostly about not changing meaning during a rename. Give-up still skips the result screen and leaves the invader slot and carried-over health alone. The two result paths still store remaining health under `player_remain_info` or `enemy_remain_info` depending on who won. The `battle_result` 2 path is where the new labels fit least obviously. I'm keeping its values as they were, but what that path should report deserves a separate look rather than being changed silently here.

Beyond this file, any other code that still refers to the `BattleBackground` namespace, `BattleLoaderInterface.BattleLoadType`, or the old argument names will fail the same way. Those places need the same treatment, and a full project build is the quickest way to find them.

For verification, the build has to succeed first. After that, an invasion battle started from out-game should log the stage start to analytics, show the auto button in its previous state, and on ending show the result screen with the right `battle_result`. It should also broadcast the same end-event flags as before and switch the background off. A give-up should return to the UI without a result screen. A load type other than `fromOutGame` should still skip all of those branches.